When the symbol analysis layer is held as the Markierungsebene (selection target set to it and locked), clicking on a symbol does not select that symbol. The click selects the labels of the underlying squares instead. Users expect a click on a symbol in the held layer to select exactly that symbol, and a drag that starts on it to move it by the distance dragged. Without this, symbols in a held symbol layer cannot be picked or repositioned with the mouse.

In the analysis layer base, SendMessageToChilds lets only MouseDown messages reach the virtual children by default. The lock guard also keys on MouseDown: when the host locks the selection target on another component, mouse-down is kept from this layer's elements. The click's selection, though, probably runs as a separate Select query, not as mouse-down. If so, the children never answer the query and the hit test falls through to whatever lies underneath, here the squares' labels. Routing MouseDown to the children may also get in the way of the host's own drag handling.

My plan is to route the Select message to the children in place of MouseDown, and to move the lock guard to Select as well, so the two stay consistent. I want the lock to stop a click from selecting this layer's elements while another component is held. It should not block raw mouse-down. I could add Select next to MouseDown instead of replacing it, but passing mouse-down on is probably what hands the press to the children rather than leaving it to the map's drag logic. Subclasses that override SendMessageToChilds still need a check to see whether they rely on MouseDown arriving.

The test should show a form with squares and a symbol analysis, set SelectionTarget to the symbol layer and lock it, and then invoke the protected mouse handlers on the map at the centre of symbol B. After a click, exactly one object should be selected, and it should be the virtual child with key "B". A press, moves to 20 and then 40 pixels, and a release at 40 should shift B's bounds right by 40.